The driver app has nowhere to start. The application class is empty, so nothing opens on launch, no pages can be navigated to, and the services the screens rely on are never made available. The app should open on the launch screen inside a navigation page. It should answer the app-wide messages about moves and tracking, resume tracking correctly after a break, and give the rest of the app a few shared answers: whether there is internet, whether a real driver (not a guest) is signed in, the preferred currency, and deep-link state.

Right now `App` is an empty partial class that derives from `PrismApplication` and imports only `Prism.Autofac`. It has no constructor that takes a platform initializer, so the Android head has nothing to hand its registrations to. It has no `OnInitialized`, so there is no first page, and no `RegisterTypes`, so no view model can be resolved. I believe Prism's base class treats those two methods as abstract, which means the class probably does not even build as it stands. Either way, the app cannot launch.

I start with a constructor that takes an optional `IPlatformInitializer` and passes it to the base. `OnInitialized` calls `InitializeComponent` and then subscribes on `MessagingCenter` to four messages: navigating to a modal with move details, starting a move, adding the GPS tracking view to the main page, and the tracking-reminder timeout. After that it navigates to "NavigationPage/LaunchingPage". I subscribe before navigating so that no message sent during startup gets lost. The handler methods these subscriptions point to still need a look, to confirm they exist with matching signatures in the other part of the partial class.

`BrokerageService` is needed by two consumers. Code that uses `DependencyService` needs it, and so do the view models that Prism builds. I could let each container create its own copy, but then they would hold separate state. So I create one instance and register that same object in both places. The device settings service works the other way round. The Android project registers its `DeviceSettingsService` through the `Dependency` assembly attribute, so I fetch it from `DependencyService` and put that instance into the Prism container. If a platform ever fails to register it, `Get` returns null and the registration would be null, which is worth keeping in mind. The launch page is registered together with its view model, and `NavigationPage` is registered so the navigation path resolves.

Tracking has to pick up again after a break. `SaveTrackingInfoInDB` loads the stored tracking record, or starts a fresh one when none exists yet. It sets the status to driving and stamps the time in UTC. It records the current coordinates, which stay null when no location fix is available. It also clears the reminder expiry, so a reminder from before the break does not fire again.

The static helpers follow the same defensive approach. `IsInternetOn` checks `Connectivity` for full internet access rather than a local-only connection. `IsUserLoggedIn` is false both when nobody is signed in and when the user is a guest. `CurrencyCode` returns null instead of throwing when there are no preferences yet. The deep-link target defaults to an empty string, not null. A test should check several things. Launching should end on the launch page inside a navigation page. `IsUserLoggedIn` should be false for a null user and for a guest, and true for a signed-in driver. After saving tracking info, the record should show driving, the coordinates passed in (null when there is no location), and no reminder expiry. Finally, the service resolved from the container should be the same object that `DependencyService` returns.